The interop view-model wrapper classes for the safety-zone editable values are hard to read and maintain. Their protected event-raising methods take parameters named value0 and value1 instead of the usual sender and e. Some Dispose region labels carry an unclear "<i1>" suffix, and the header names a specific file, which goes stale whenever the file is renamed or copied. I want these wrappers to read like ordinary, idiomatic .NET event code, with no change in behaviour.

In this wrapper, raise_PropertyChanged and raise_ErrorsChanged copy PropertyChangedEvent or ErrorsChangedEvent to a local, check it for null, and invoke it. That logic is fine. The problem is the names: value0 and value1 say nothing, while every .NET developer expects sender and e. I am renaming the parameters and their use in the invocation, and leaving the local-copy pattern and the comments that explain it as they are. Along the way I am dropping the "<i1>" suffix from both the #region and #endregion markers of the Dispose overload, since its meaning is unclear. I am also removing the header line that names the file, because the Contents line already describes the file well enough.

The same value0/value1 naming appears in the sibling wrappers, including the rotation-axis one and others that use m_PropertyChanged with a __EventHandler local. Those should get the same treatment, with the local renamed to handler, so all wrappers stay consistent. Because the methods are protected virtual, a rename could only break a derived class or caller that passes value0: or value1: as named arguments, so I still need to search for that. Behaviour does not change, so a test should simply confirm that raising either event passes the exact sender and args object to subscribers, and that raising with no subscribers does not throw.